Skewing a DMatrix with SkewX or SkewY does not give a proper skew: the diagonal and the angle land in the wrong entries. A matrix skewed along only one axis is also not reported as warped. Skews need to come out right and be detected.

SkewX currently calls Apply(1f,0f,1f,angle,0f,0f), and SkewY does much the same. Apply probably takes its arguments in row order, with the two diagonal scales in the first and fifth slots and translations in the third and sixth. If so, the current calls put a 1 where a translation belongs and a 0 on a diagonal, so the result is not a skew. I will use Apply(1f,angle,0f,0f,1f,0f) for X and Apply(1f,0f,0f,angle,1f,0f) for Y. That keeps identity scale and no translation, with the angle in one off-diagonal slot. I still need to confirm Apply's argument order before relying on this.

IsWarped counts the off-diagonal entries only when m01 and m10 are both nonzero. A single-axis skew sets just one of them, so it is never reported, and code that takes a fast path for unwarped matrices would draw it wrong. I will test each term separately. Tests should check that identity and pure translation are not warped, that SkewX and SkewY each are, and that the right off-diagonal entry holds the angle. Callers that may have worked around the old behavior still need a look.